Registering a transmitter by hand from the debug menu (デバッグ → 送信器手動登録), by typing an ID instead of picking one from the unregistered list, should put that transmitter into the network tree, just as registering from the list does. Today only the list route is checked by a test, so the menu route can break without anyone noticing.

The existing test registers 210005 from the unregistered list. It waits for node 0x210005 to appear in treeNetwork and for the entry to leave lstRooting. The menu route runs through 送信器手動登録ToolStripMenuItem_Click. That handler builds a frmManualRegTrn and hands it m_data, m_com and the menu form, but keeps it only in a local variable. The list route probably stores its dialog in m_frmMannualTrn, and other code probably uses that field to refresh the tree once registration finishes. I still need to confirm that. If so, a dialog opened from the menu is never seen there, so the tree does not update. The simplest fix is to also assign the new form to m_frmMannualTrn in the handler, rather than adding a second refresh path.

I'll extend the same test and rename it to cover both routes. After the list step, it clicks the menu item and opens frmManualRegTrn. It types 220006 into txtID and presses btnReg_Click. It waits up to 60 for lblStatus to start with 登録完了, then presses btnClose_Click and requires node 0x220006 in the tree. The typed ID was never in the list, so there is nothing to check about list removal.